In the comment dialog, moving to the parent or child comment with F4/F5 keeps the "previous site visit" read-only mode even when the newly reached comment has no previous-visit comment. That blocks editing of comments that should be editable. Also, when no comment is current, the comments box stays enabled even though there is nothing to edit. Both should be fixed.

Right now the navigation methods shift _child, _current and _parent one level and recompute the neighbouring sequence. They never revisit _isPreviousSiteVisit. Once set, the flag sticks for the whole session of the dialog. Setup later does _tbComments.Enabled = !_isPreviousSiteVisit. So after navigating, the text box can be locked for a comment with no PreviousVisitCommented. It can also be enabled when _current is null, which happens at either end of the chain (the sentinels -99/99 give sequences -100/100, which are meant to match nothing).

My fix is to narrow the flag right after _current changes, in both the parent and the child methods. It stays true only if it was already true, _current is non-null, and _current.PreviousVisitCommented is non-null. I deliberately never turn it on again by navigation, because the mode comes from how the dialog was opened. Separately, I make the enabled state require _current != null.

Tests should cover these cases:
- Navigating from a previous-visit comment to one without PreviousVisitCommented unlocks editing.
- Navigating back does not re-lock it.
- A null current disables the box.